In the Pleora stream's buffer-queueing method, the pattern variable for the matched PleoraBuffer is named socBuffer. The name has no clear meaning here and reads like a leftover from another SDK. It should be renamed to fit the Pleora naming used everywhere else, so the code is easier to read and maintain.

The queueing method checks whether the incoming buffer is a PleoraBuffer, because the SDK needs the underlying PvBuffer. It binds the match to a variable called socBuffer. Inside ExecuteAndWrap it throws InvalidOperationException if the stream isn't open, and otherwise passes socBuffer.Buffer to _stream.QueueBuffer and wraps the result in a PleoraResult. The logic is fine. Only the name is a problem: "soc" is unclear in a Pleora-specific class and doesn't match the PleoraBuffer type it holds.

I'll rename the variable to pleoraBuffer in both the pattern match and the QueueBuffer call. I won't drop the pattern variable for a cast, since the type check is still needed to reject buffers from other libraries. The variable is local to this method, so nothing else should need to change, though a quick search for other "soc" names in the project would be worthwhile. Behaviour is identical, so existing tests for queueing, for foreign buffers and for a closed stream should pass unchanged.